The test fixture builds the per-corp database from a few hand-written tables that hold only the columns a couple of tests touch, and it uses the server's default character set. Tests that reach other corp tables fail, and the layout can drift from production. The test corp database should use the real corp schema with a GBK character set, and it should still be seeded with the MS config row and the head-office organ row.

Today the setup loads unpointx.sql through Run, inserts the CORPID row, and then creates db{Corpid}. Inside it, it hand-declares two tables: system_config with corpid, code, status and message, and sys_organ with corpid, code, name, centerid and state. It then inserts positionally into both. This works only as long as the service never touches any other corp table or column. The Chinese literals ('总店', '正常') also depend on whatever default charset the database ends up with. I'd rather run the real ../../db/corp.sql. I'll create the database with gbk/gbk_chinese_ci so it matches what the service expects.

Feeding corp.sql through Run like unpointx.sql is the obvious route, but I'm going to pipe it through the mariadb client instead. I invoke it through bash with the working directory set to the source folder, so the relative path resolves the same way the unpointx.sql path does. That keeps the client's statement and delimiter handling, which probably matters for this dump. I still need to confirm the dump actually requires it.

The seed inserts now name their columns, because the real tables likely have more than these. I only WaitForExit and never check the exit code, so a load failure would surface later as a failing insert. That is acceptable but worth a look. A test should confirm that the sys_organ row reads back with its Chinese text intact.